Importing a UVDX component list crashes when a component's sincatclasses attribute names no component in its catalog group. The import should keep the component as its general type rather than fail. Calling ImportFromProjectXml with no library element should also be tolerated.

When the import meets sincatgroup and sincatclasses on a comp element, it finds the catalog group. It then searches GetAllComps for a SingleCompDevice whose parent class ref is in the comma-split class list, and reads TopoDevice off the result straight away. If no class matches, Find returns null and that dereference throws, so one unmatched class list aborts the whole import. The fix is to null-propagate after Find, so the constructor lookup yields null. The existing `if (ctor != null)` branch then simply isn't taken, and the component keeps the general type it already had. I prefer this to a separate guard because it reuses the fallback that a missing group already takes.

The test should import a comp naming GR_MM with class CC_NONE. It should assert that ImportUVDX returns true and that the variable's single projected comp is still named MM_01. The test also calls ImportFromProjectXml(null) and should pass as long as no exception is thrown. I still need to check that this method handles a null element.